In the checkpoint-ready screen, the private field that holds the world-space width visible to the orthographic main camera is named `weight`. The name is misleading, since the value is a width and has nothing to do with weighting. The field feeds the scroll-edge positions and the card-margin calculation in the bag scroll view. A reader has to reread the comments every time to see what the value means. I want it renamed to something that says it is the camera's visible width, with the comments that mention it updated to match, and no change in behaviour.

Right now the method that sets up the scroll bounds computes `weight` as Screen.width times twice Camera.main.orthographicSize divided by Screen.height. That is the orthographic view's height scaled by the aspect ratio, which gives the world-space width. It then maps the bag scroll rect's left and right edges from canvas units into world x using that value. Separately, the card-centering logic converts the GridLayoutGroup cell width into world units with the same factor and halves it once more to get a half-card margin. In every place the value means "how wide the camera sees". "Weight" reads like a typo or a misnamed concept, and the nearby comments have to explain it each time.

I'm renaming the field to `viewWidth`. That is shorter than something like `cameraWorldWidth` and still clear in context, because the comments already say it is the world-space width the orthographic camera shows. I'm not turning it into a computed property. That would recompute it on each access and change when the screen size is sampled. The goal here is a name change only, so the assignment stays where it is and the arithmetic stays identical.

The field is private, so the rename only has to reach its uses inside this class. Those are the declaration next to `canvasScall`, the assignment, the two scroll-edge expressions, and the card-width conversion. I'll also update the comment text that names it, the one saying what it is and the one about an edge at half the canvas width mapping to half the value. That way the documentation doesn't refer to a name that no longer exists. Before finishing I should search the class for any remaining `weight` reference. I should also check that no serialized data or reflection depends on the name, though a private non-serialized float probably isn't touched by either.

No behaviour changes, so a test only has to confirm that `cardScrollLeftPosition`, `cardScrollRightPosition` and the card margin come out the same for a given screen size, orthographic size and canvas width. A compile check plus a quick manual check of scroll-to-card behaviour at the edges should be enough.